A returning player who has already finished the tutorial, and who taps the quest button on the squad (heroes) screen, is sent down the first-time route, which opens the battle map directly. They should get the PVE hub's quest popup, as a finished-tutorial player should.

FTUEManager keeps FtueState as a plain auto-property. No tutorial script ships, so nothing ever sets it and it stays Off, even for a player the server reports as FTUEComplete. Code that decides routing on the tutorial state probably treats "not Complete" as first time, so the squad screen's quest sends everyone through the route that opens BattleMapScreenView itself. I would rather not add a setter call at login, since that depends on load order. Instead I'll derive the state: when the stored value is Off and the domain's Player exists with FTUEComplete, report Complete. Otherwise the stored value comes back unchanged. The null player case, before login, must still read Off. The class summary also needs to mention Complete.

The test starts at home, taps BuiHeroesButtonElement, waits for EditFormationQuestButton, and taps it. It then waits for PVEHubPopupElements_QuestContinueButton. It asserts that the continue button is shown and that the battle map screen is not visible.